The depreciation schedule window no longer matches the store and UI helpers it calls, so the desktop project does not build. It should still open for one asset or for all assets and work from the chosen date, defaulting to today. It should list every period of each asset with its due date, depreciation, accumulated amount, book value and whether it is posted, due or later. It should total the due periods, export the grid, and post what is due with a clear message. The old customer payments window body has the same build problem.

Today AssetScheduleWindow asks the store for one preview row per asset through DepreciationPreview, posts with PostAutomaticDepreciation, and formats the summary with Ui.Money and Ui.CashierMoney. Errors go through UserMessages, and a hand-built SaveFileDialog feeds DocumentTools.ViewExport. Several of these probably do not exist in the current store and Ui, which matches what the comment on the customer payments window says about its own helpers. The export file name also calls a format overload of ToString on a nullable DateTime, and the grid gets the result of Ui.Display as a table, not a view. Neither of those compiles as written. Ui.Filter elsewhere also expects the grid to hold a DataView.

Rather than recreate a preview call shaped like the old one, I build the schedule from pieces the store already exposes. FixedAssets(false) gives the assets, filtered by id when one is passed, and DepreciationSchedule(asset.Id) gives every period with its due date, amount, accumulated amount, book value and posted flag. This shows more than the old one-row summary. The user sees each period and its status as معتمد, مستحق or لاحق instead of only the next accrual. The id parameter gets a null default so a caller can open the window for all assets.

The cut-off date becomes a yyyy-MM-dd string in the invariant culture, from the picker or today when the picker is empty. Due dates use the same format, so an ordinal string comparison orders them correctly. A period is due when it is not posted and its date is on or before the chosen date. That bound is inclusive, so a period falling exactly on the chosen date counts. Each due period adds one to the count and its amount to the total. When the count is zero, the summary keeps the existing sentence that nothing is created in advance. The cashier breakdown is dropped, and the total is shown with Ui.Amount. The money columns passed to Ui.Display change to the new ones, and I assign its DefaultView to the grid.

Export collapses to Ui.Export with the grid and a file name built from the same date string. Posting calls _store.PostDepreciation with the date and the optional id, then refreshes the schedule and the main window. It reports either the zero-period sentence or the posted amount through L.Message. Posting no longer has its own catch here. I still need to check how an exception from PostDepreciation reaches the user from this button, because the old code showed it in an error dialog.

The customer payments window body depends on PayInvoiceDue and money helpers that Core and Ui lack. Its replacement is built in the shell partial around StatementScope and PayDocument, so I wrap the old body in an #if false block. That way the two partial class files do not both define ContactPaymentsWindow. Callers of ContactPaymentsWindow and of AssetScheduleWindow still need a look to confirm they match the signatures in the shell partial.

Tests should pin down the due rule: an unposted period on the chosen date counts, and one a day later shows as لاحق. The count and total must cover only due periods across all assets, or only the chosen asset when an id is given. Posting and then refreshing should move those periods to posted, and posting the same date again should report zero. An empty date picker should behave like today.